The login screen's debug console is untested. Its commands for support login, HTTP log level, switching language, clearing local data and ordinary login run through a developer console that the scripted test harness cannot reach. As a result, nothing pins down that these commands work on the login screen, or that a support login from there does not log anyone in. I want the harness able to type console commands and a login-screen test covering them, counted as job L14 of jobs.md section 3.

Today the harness plays mouse and keyboard only: click, type, key, mouse, frames, show and quit. Anything else prints "? line". The login scene gets no debug console object at all. Its only per-scene setup is for WorldEditor. So I first give the harness a `console COMMAND ARGS` verb. It finds the scene's ConsoleCommandReceiver and looks through its ConsoleCommands for a method with that name and a matching argument count. It converts each argument to the parameter's type with the invariant culture and invokes the method. If there is no receiver or no match, it falls through to the "?" default. I match by reflection rather than going through the console's own parsing, because the receiver probably expects its UI input path, which would pull in more of the console than I need. For LoginScreen I build a DevConsole object with the receiver and DebugConsoleCommands, bound through ZenjectBinding on all interfaces so the commands get their injections. I still need to check that the receiver discovers them this way.

The test walks each command in turn. SupportUserLogin with prof's credentials must leave LoginScreenModel.LoggedInUser null, even after 30 frames for any asynchronous reply. SetHttpDebugLevel Verbose must show up on WebServiceInitializer.HttpLogLevel. ChangeLanguage switches to whichever of fr and en is not current, so the test never asserts a no-op. ClearLocalData must delete a planted player_lang pref. A final Login lea lea123 must reach MainMenu, which proves the console path logs in for real. Arguments are split on spaces, so a value containing spaces cannot be passed, but none here need one.